The batch segment DTO leaves out fields the stored segment has. Callers get the nested SearchConfiguration object but not its bare id, and they get no soft-delete flag, creation time or creator. Clients and tests need these fields to identify, link and audit segments.

Today the DTO carries SegmentName, the nested SearchConfigurationDto, the search flags and the serialized plus deserialized source-kind alert configuration. It has no bare foreign key and none of the audit columns. Anyone who wants to know which search configuration a segment points to must rely on the nested object being filled in. Nothing can tell whether a segment is soft-deleted or who created it and when. I add SearchConfigurationId as a long next to the nested object, so the id survives even when the navigation is not loaded. I also add IsDeleted, CreationTime and CreatorUserId, with CreatorUserId as a nullable long matching ABP's convention, and I need a using for System.

I add these as properties on the existing DTO rather than making a new audited DTO base. That keeps the mapping simple, since AutoMapper should probably pick the fields up by name from the entity. That needs a check, and so do the input DTOs, which should probably not accept IsDeleted. A test should load a segment and assert that SearchConfigurationId equals the nested configuration's Id and that the audit fields are filled in.